The renderer hard-codes the same sizes in many places. The 290 px hull width, the 105 px head diameter (and its 52.5 radius), the cannonball's 27 px display size, the 0.35 muzzle-flash pivot shift and the 60-second milestone interval are each repeated as bare literals. Behaviour code and phase code copy some of the same numbers, and these copies must agree with what is drawn. Changing any size today means hunting down every copy, and one missed copy leaves collisions, mount points or HP bars misaligned with the sprites. Each of these values should be defined once and reused everywhere, with no visible change in output.

Every draw pass in the player rendering works out the hull scale as 290f divided by the texture width. That covers the hull, the turret, the border ring, the head, the captain stars, the initials and the HP bar. Each pass then feeds that scale into GetMountWorldPos. The head-related passes separately use 105f for the head diameter or 52.5f for its radius, times Player.HeadScales. The projectile pass uses 27f for the cannonball. The muzzle flash shifts its pivot by a bare 0.35. The milestone timer starts at 60.0 in two places, the field initializer and the round reset, even though a MilestoneIntervalSeconds const already sits right beside that field.

The risk is drift rather than a current bug. BehaviorHelpers says it derives the hull scale "using the same formula as the renderer", and it has its own 290f. The exit check in a phase adds 290 to the screen width. The collision hull uses ±80 and ±105. If someone changes the hull size in one place, the mount points used for aiming stop matching the drawn turret. So the fix is to give each quantity one owner. Size facts about the tank belong on Player: a TANK_SIZE, a HEAD_SIZE, and the hull half-extents. The projectile's display radius goes on Projectile. The flash pivot shift goes on MuzzleFlash, which probably already uses the same shift in its own origin math. The milestone reset should use the existing MilestoneIntervalSeconds.

I could add local constants inside this renderer class instead. That would still leave BehaviorHelpers and the phases with their own copies, and those copies are the ones that must stay in step. Putting the constants on the types that own the concepts lets every consumer refer to one definition. For the head I keep one diameter constant and divide by 2f where a radius is needed, rather than adding a second radius constant that could drift from it.

The arithmetic needs care. If TANK_SIZE is an int, then TANK_SIZE / tankSprite.Width is integer division and would truncate to zero for any texture wider than 290 px. So I cast it to float at every scale site. HEAD_SIZE / 2f is already floating point because of the 2f. The BehaviorHelpers code declares `const float hullWidthPx = Player.TANK_SIZE`, so TANK_SIZE must be a compile-time constant, not a static readonly field. The milestone field initializer can refer to MilestoneIntervalSeconds even though it is declared a line later, because consts in C# do not depend on declaration order. The new values must equal the old literals exactly: 290, 105, a display radius that doubles to 27 (probably 13.5), and 0.35. That way rendering, collisions and HP bar placement stay pixel-identical.

The same pass reaches a few other files. The exit threshold in the podium-style phase, the hull vertices and hull width in BehaviorHelpers, the fight-fade step in StartingGunPhase, and the column margins in TeamPickPhase all move to named values. The comments that still say "290 px" remain true as long as the constant keeps that value. I will leave them as they are.

A test should assert that the constants keep their former values. It should also check that a hull scale computed from TANK_SIZE for a 580 px texture comes out at 0.5, which is the case the BehaviorHelpers comment gives. For a fixed player, the mount position from GetMountWorldPos, the border radius (HEAD_SIZE/2 × HeadScale + 6) and the HP bar Y should all match the values the old literals produced. The milestone timer should fire first at 60 seconds both after construction and after a round reset.